When several elements are selected and edited together in the fast editor, only the first one that has a model element decides which parser reads the text. If the selection mixes kinds, for example an enumeration and a comment, the others are handled by a parser meant for another type, or their model elements are never edited at all. Each distinct model element in the selection should be edited by the parser that fits its own type, and the whole edit should still undo in one step.

Right now the method picks `firstElement`, the first selected element whose `ModelElement` is non-null. It builds one `ElementParser` subclass from that element's type through the chain of type checks. Enumerations, comments, sequence actions, ERD entities, CRC cards and instance specifications come ahead of `IUmlClassifier`, and data summary, SysML and mind map types come after it. Anything else falls back to a plain `ElementParser` with `IsMultiPartition = false`. Every selected element goes into that single parser's `SelectedElements`, it parses the text, and its `Commands` are wrapped in one `CombinedCommand` named "FastEditorChanges" and executed.

The type of the first element is the cause. For a mixed selection, one parser of one kind is chosen, and it is built around one model element. The comment above it even says the rest "are still handed to that parser as they are". Any other model element with a different type is never given a parser built for it. So an edit that should touch every selected element can miss all but one, or be read with the wrong grammar.

I will keep the dispatch chain as it is, but run it once per model element. I collect the model elements from the selection, drop nulls, and call `Distinct()`, because several diagram elements can show the same model element, and parsing it twice would probably give duplicate commands. For each one I build the matching parser, set the context diagram, add the selected elements, parse the same text, and add that parser's `Commands` to a shared list. I considered grouping elements by parser type and running one parser per group. But each parser constructor takes one model element, so one parser per element fits the existing API better. The type order must stay the same, since it mirrors `FastPropertiesBuilder.GetItemDefinition`, and moving specific types below `IUmlClassifier` would break the round trip.

Undo has to stay the same. Instead of passing one parser's `Commands` to the `CombinedCommand`, I pass the combined list, so one undo still reverts all the parsers' work, and `project.Execute` is still called once. The early return now checks whether any selected element has a model element, in place of the null check on `firstElement`. The context diagram is still the `ParentDiagram` of the first selected element that has one. It is the same for every parser, so I could compute it before the loop, but keeping it next to the parser setup is harmless. I should check whether the selection list can ever hold null entries. The old code guarded with `x?.`, and the new filtering reads `x.ModelElement` directly.

There are a few edge cases. Every parser still receives the full `SelectedElements` list, not just the diagram elements that show its own model element. I need to look at whether any parser acts on `SelectedElements` in a way that would now be repeated once per model element, for example applying diagram-level changes several times. The same text is fed to every parser. For a mixed selection, one parser may find lines it does not understand, so I should check how each parser handles text meant for another type. The layout invalidation after execution is unchanged, and it should now cover every edited element.

A test should select two elements of different types, say an enumeration and a comment, apply text, and check that each model element changed in its own way. It should also check that one undo reverts both. A second test should select two diagram elements that show the same model element and confirm it is parsed once, with no duplicated commands. A single-element selection should behave as before.